The string-backed value holders in this file don't build against the current Elrevia.Delphi and Vcl runtime. The text conversions reach the shared DBX formatter through an accessor that the rest of the project no longer uses. The exact-match string tests for "True", "False" and value equality call a compare routine that doesn't match the runtime's string comparison. Each namespace block also imports an unneeded interfaces namespace. The file should compile again and keep its documented behaviour: only exact "True" reads as true, only exact "False" sets false, and conversions go through the default formatter.

Several small namespace blocks in this file each define a value class. The wide-string holder turns its text into BCD, date, time and timestamp values. It does this by creating a temporary TDBXBcdValue, TDBXDateValue, TDBXTimeValue or TDBXTimeStampValue with a null value type, asking the default DBX formatter to parse into it, reading the result, and freeing the holder with SysUtils.FreeAndNil. The setters run the same steps in reverse to produce the string. Every one of these calls reaches the formatter through TDBXFormatterImpl.GetDefaultDBXFormatter(). The sibling date value class is being moved to TDBXDefaultFormatter.GetDefaultDBXFormatter() in the same effort, so this file should use that same accessor. That keeps one formatter entry point across the value classes.

The equality tests call Elrevia.Delphi.Units.System.@compare. GetAsBoolean compares against "True", the boolean holder's string setter compares against "False", and EqualsValue compares two wide strings. The verbatim-identifier form is unusual. It is probably not the routine the runtime offers for ordinal string comparison, and that would explain why these call sites fail to resolve. The runtime's System unit has CompareStr, which returns zero on a match, so the surrounding "== 0" and "!= 0" logic stays as it is.

I'm choosing CompareStr over a case-insensitive compare or string.Equals on purpose. The comments state the rules exactly: only an exact match with "True" reads as true, and anything other than exactly "False" sets the flag to true. A case-insensitive compare would quietly change that behaviour. Plain .NET equality would work, but it would break from the Delphi-unit style that the rest of the file follows. I still need to confirm that this runtime's CompareStr is case-sensitive and ordinal, as it is in Delphi. If it isn't, the documented behaviour changes.

The blocks repeat a set of usings, and each one includes Elrevia.Delphi.Interfaces. None of the code in these blocks appears to use a type from it. If that namespace no longer exists, the import alone breaks the build. I'll drop it from every block that has it, then check that no type in those blocks only resolved through it.

Edge cases are mostly about the comparisons. An empty string must read as false in GetAsBoolean and as true in the boolean holder's SetAsString, because neither one is an exact match. Mixed case such as "true" or "FALSE" must not match either. EqualsValue should stay case-sensitive. The formatter calls are the same apart from the accessor name, so parse failures, cleanup of the temporary holder, and the __InitializeWithFields__ call on the BCD result should all behave as before. Other files are being updated the same way: fully qualified Elrevia namespaces, the TTimeStamp path under SysUtils, and an Assert overload. So the whole project should be rebuilt, not just this file.

Tests should check the following. "True" gives true from GetAsBoolean, while "true", "" and " True" give false. On the boolean holder, setting "False" gives false, and "false" and "" give true. EqualsValue is true for identical strings and false for strings that differ only in case. Each conversion pair round-trips a known BCD, date, time and timestamp through SetAs… and GetAs…. That last check confirms the default formatter is the one in use.